The arena (PVX) actor tests leave gaps and some drag. A player actor's Idle state is never checked to chase a living target, teleporting an actor back into a room with onBackPosition is never covered, and nothing shows an opponent's pet using its own skill once it reaches its target. Teardown also leaves behind the last UI raycast hit, so a later test can see a stale click. The wool-swap test sleeps well past the one-second timer it waits on. I want these behaviours covered, isolation tightened, and the waits trimmed to just past their timers.

Teardown today puts back GlobalDefine.IsUseResources and Application.dataPath, and nothing else. NGUI's UICamera.lastHit is static. If a test steps the game while the UI camera registers a hit, the next test starts with that hit still there. Input-driven code that reads lastHit could then act on a collider from a world that no longer exists. So I reset it to default(RaycastHit) next to the other restores. The base test class and the map tests are being changed at the same point to restore their own saved globals rather than force fixed values, and this keeps the same pattern.

The player setup test only confirms registration, Idle, 100 hp and the Show effect. I want it to also pin down what Idle does on the next frame. I spawn an enemy with Actor("e", 14, 0, false), set it up as e1 on camp 2 in the same Lua call, then point p.m_target at its GameObject. After one step, p should be in Pursuit. One step is deliberate: the claim is that the very next Idle update goes after a living target, not that it happens at some later point. I still need to confirm that the enemy's setup alone does not already push p out of Idle during the first three steps, because the existing Idle assertion runs before I set the target.

In the movement test, the actor ends idle near (10,0,3). Before the skill call I call a1:onBackPosition(12, {x=0,y=0,z=-2}). Room 12 sits at x = 10, so the position should become exactly (10,0,-2): the room origin plus the local offset, with no interpolation. I assert equality, not a range, because this is a teleport. The following onUseSkill call still lands the actor at (12,0,0). That fits, because it is also given room 12 and a local (2,0,0).

The wool-swap test waits on a one-second TimerManager timer that uses the system clock. A 1100 ms sleep is more slack than the timer needs, and across the suite the extra time adds up. I trim it to 1020 ms, just past the timer, and leave the comment explaining why a real sleep is needed. The map tests are trimming their sleeps the same way.

For the opponent's pet, the test currently gives only opp a skill. It checks that the pet closes to within 2 units and targets the hero. I add skill 3002 to the pet with m_skillDis 3 and m_maxCd 5. Then I replace the single 70-step block with a loop of one step at a time that records whether the pet's status was ever Attack. A single check at the end would miss it, because the attack state is short and may return to Pursuit or Idle before the loop finishes. Range 3 is wider than the final distance bound of 2, so once the pet has caught up, the hero is inside its skill range.

What the tests should pin down: a player left in Idle pursues a living target on the next frame; onBackPosition places the actor at room origin plus offset; the pet attacks at least once after arriving; and no test inherits a UI raycast hit from an earlier one.